The UDP NMEA receiver misbehaves during quiet periods. Each receive timeout is handled like a real fault: the socket is torn down and rebuilt, and another receive thread is started while the old one keeps looping. Quiet links should simply keep listening on the same socket. Only genuine errors should trigger a reconnect, and they should leave exactly one receive thread running.

Right now ThreadCycle sets isRunning to true and then loops on a blocking receive. Every exception, including the SocketException a receive timeout raises, goes to the catch-all. That reports it through ExceptionHandler and calls InitialiseConnection. Going by the comment, InitialiseConnection re-creates the socket and starts another receive thread. But the current loop does not exit, so every quiet period adds a thread and churns the socket. The forced isRunning = true at the top can also override a stop request that arrives before the thread starts.

I'll add a filtered catch for SocketException where SocketErrorCode is TimedOut that does nothing, so the loop just receives again. For any other error I'll keep the report and the reinitialise, then return so the old thread ends. I'll also drop the isRunning assignment, which makes the loop depend on the start path setting the flag. I still need to confirm that InitialiseConnection or the start code sets isRunning before the thread runs. Returning skips the closing-off code after the loop, and I need to check that is fine, since the reinitialise path probably handles the old socket already.

Tests should pin down three things: a timeout keeps the same socket and thread and never calls the handler; a non-timeout error reconnects exactly once and the old loop exits; and stopping before the thread starts really stops it.